The pay details panel shows only the total received (已收金额), so when a customer pays in several ways, e.g. cash plus card, the cashier cannot see how much came from each method. Each recorded payment should appear as its own row beneath the received total, with 剩余金额 pushed down below those rows.

The paint code draws 已收金额 and its amount in a row of moneyItemHeight, advances y, and then goes straight to the separator line and the rest of the layout. The control probably already keeps payment entries in `dictionary`, keyed by method name with a decimal amount, along with AddPayDetail and ClearPayDetail. But nothing paints those entries, so adding a payment changes nothing on screen. My fix is to loop over `dictionary` right after the received row. For each entry I draw the key left-aligned and the amount right-aligned in "0.00", using itemFont and darkColor, in a row of moneyPayDetailItemHeight, and I advance y each time. Everything after that, including 剩余金额, is positioned from y, so it moves down without needing its own change. An empty dictionary adds no rows.

The test should add a 现金 payment and check the area just under 已收金额 (y 80 to 102). That row should hold grey pixels and no red, red 剩余金额 should appear below it, and the grey row should be gone after ClearPayDetail.